On the eDVIR defects list, changing the status filter (Deferred, All, Open/Progress) and pressing Done does not refresh the list. A defect that was deferred cannot be found again by switching to Deferred or All, so deferring looks like deleting it. Picking a status should reload the list for that status, so deferred defects stay reachable.

Today, when a status is picked, the view's DoneBtn_Clicked resets the date filter display: header colour, "Date" text, FirstDate, label font size and FilterDatesIsVisible. It also sets ViewModel.IsExecutionCancelled. It never asks the view model for the defects again, so the list keeps whatever the last load returned. After a deferral, the open list correctly leaves out Headlights, but picking Deferred or All still shows that stale open list, and the deferred defect never comes back. The fix is to call ViewModel.GetAllDefects() at the end of DoneBtn_Clicked, once the filter state has been reset. I prefer this to hooking the picker's selection-changed event because Done is the point where the user commits the choice, and the date reset already runs there. GetAllDefects probably reads the picked status from the model, which still needs a check. I also need to confirm that IsExecutionCancelled being true does not make it skip the load.

I'm extending the existing deferral test rather than writing a new one. After reopening the open defects, it picks Deferred, then All, then Open/Progress on PickerTotal. It asserts that the Headlights row shows as "Headlights | Inoperative | Inoperative | Deferred | DEFER" under both Deferred and All, and is absent again under Open/Progress. That pins down that every pick reloads the list, including a switch back to the open-only view.